When the grid loads with a quick-search text, the text it keeps and hands on to the refresh is the load's filter expression, not what the user typed. The quick-search box should keep the user's own text through the refresh, so a reload does not replace it with the expression.

In the load path, the control copies `loadContext.FilterExpression` into `filterText2`. When it refreshes with `dontDeleteFilterText` set, it also passes that expression as the last argument to `RefreshData`. The comment there says the flag is set so the quick-search text survives the refresh. So what survives should be the search text itself. Handing over the expression probably puts the built filter string where the user's words belong, and that string then comes back as the displayed search text. The fix is to read `loadContext.FilterText` in both places, so the stored value and the refresh argument match.

One edge case needs a look: just before this assignment, a branch sets `loadContext.FilterText` to null. On that path `filterText2` and the refresh argument will now be null rather than an expression, so I need to check what `RefreshData` does with a null text. A test should load with a quick-search text, run the refresh with `dontDeleteFilterText`, and check that the box still shows exactly the typed text.